The annotation header in the generated flight page is broken. The bold and line-break markup appears as literal text instead of formatting the date, title and author. The photo links also point to the wrong high-resolution file. For "a.b.jpg" the page asks for "a_high.b.jpg", but the copy on disk is named "a.b_high.jpg". A photo whose name has no dot makes page generation fail. I want the header to render as formatted text while user-entered text still shows exactly as typed, and every photo to link to its real high-resolution copy.

The header builder puts the date, title, author and full comment into one string around `<b>` and `<br/>` tags. It then passes the whole thing through `HtmlEnc.toHtml` and assigns it to `div.InnerText`. InnerText escapes the markup in the document, so the tags are printed as text. The fix is to encode only the user's parts, meaning date plus title, author and the comment, and leave the tags themselves raw. `HtmlEnc.toHtml` now escapes `&`, `<` and `>` before the umlaut entities, so a `<` in a comment stays visible text and adds no markup. I keep assigning through InnerText. The DOM escapes the whole string, and on writing, saveAFlight's `XMLHelper.correctUTF8` should turn the escapes back. The reordered `fixUTF8` decodes `&amp;` last, so a user's encoded `&lt;` survives as `&lt;` and does not become a real tag. That round trip still needs a look to confirm it holds end to end.

For photos, the extension is currently taken from the first `.` in `item.uri`. That gives the wrong name for "a.b.jpg", and `Substring` throws when there is no dot at all. I'll use `Path.GetExtension`, which returns the last extension, or an empty string when there is none. I then cut that length off the end and insert "_high". That matches how AFBThread probably names the copy: "a.b_high.jpg", and "a_high" for a file without an extension.

The existing test should now expect `src` to be "a.b_high.jpg". A test should also check that the header's `b` and `br` come out as elements, and that a title or comment containing `<` shows up escaped.